The managed wrapper for `DateSelectorWidget` in `FM.UI.Widgets` cannot reach the widget's native state. Its class is never registered with the runtime, and the backing fields of its `Binder`, `CancelEventList`, `ClearEventList` and `ConfirmationEventList` properties are never located. Code that needs the widget's binder or its cancel, clear and confirmation event lists therefore has nothing to read or write. These four members should be usable from managed code, like the members of other wrapped types.

Right now the outer `DateSelectorWidget` type holds no native field handles. The nested class ends just before this point, and it carries only method pointers such as `NativeMethodInfoPtr_Deserialize_Public_Virtual_Void_Object_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. Nothing fills `Il2CppClassPointerStore<DateSelectorWidget>.NativeClassPtr` or looks up the compiler-generated backing fields, so any accessor for those properties has no field pointer to use.

I'll add one static field per backing field and a static constructor on `DateSelectorWidget`. It resolves the class from "FM.UI.dll" / "FM.UI.Widgets" / "DateSelectorWidget", calls `il2cpp_runtime_class_init`, and then fetches each field by its exact name: `<Binder>k__BackingField`, `<CancelEventList>k__BackingField`, `<ClearEventList>k__BackingField` and `<ConfirmationEventList>k__BackingField`. A static constructor guarantees this runs once, before any member that reads the pointers. Lazy lookups at each access would repeat work and could run before the class is initialised.

The names must match character for character, including the angle brackets. A wrong name probably leaves the pointer at zero rather than failing loudly. The property accessors that read and write through these pointers, and any code using them, still need to be added or checked elsewhere. A test should force the type's initialisation and assert that the class pointer and all four field pointers are non-zero. If possible, it should also round-trip a value through one property, such as `Binder`.